The snippets use opaque local names like __l_0__ and var0. Readers who try to follow the qubit allocate/measure/reset/release pattern can't easily tell what each local is for. The locals should have descriptive names across all the snippet files, with behaviour left exactly the same.

The operation allocates two qubits into q0 and pulls out q1 and q2. It sets a boolean __l_0__ to true and runs the circuit inside a try block. It measures q2 into var0, resets everything with ResetAll__ and returns var0. The catch sets the flag to false and rethrows, and the finally calls Release__ only while the flag is still true. The names say nothing about this. I'll rename the flag releaseQubits, because that is exactly what it controls, and rename var0 to result. Other snippets in this set use the same names. Single-qubit files get releaseQubit, and one file also renames its __qsVar0__qubits__s array to qubits.

This is a pure rename. The control flow, the ResetAll__ before return and the catch/finally logic all stay the same, and the comments already describe the intent. The only risk is a missed occurrence, because then the code won't compile. So I have to update every use of the flag (declaration, catch and finally) and both uses of var0. A build plus the existing runs of each snippet should be enough to confirm the measured result is still returned unchanged.